In the console harness, the helper that picks which table is on screen is named `OnShow`. That reads like an event handler, not a lookup. It should get a name that says it returns the displayed table, so the tap and show commands are easier to follow. Behavior must not change.

`OnShow` is a static expression-bodied helper. It returns the `HitUp` component from `game.GameTable` when that object is active, and from `game.gameTableDemo` otherwise. Two places call it. The "tap" command uses it to offset a click from the table's transform position by the given column and row. `Show()` uses it to print the table name, the score and the grid. The "On" prefix reads like a callback that fires when something is shown, which misleads anyone reading those call sites.

I'll rename it to `ShownTable` and update both callers. The body stays exactly the same, so the choice between the active game table and the demo table does not change. Since nothing else in the project changes, I'm assuming these are the only callers. The compiler will catch any I missed, because the method is private to the static class. No new test is needed beyond checking that "tap" and the show output behave as before.